The bulk update and delete methods for weldetofooddetailfeed return only the result of the last row. If an earlier row fails but the last one succeeds, callers are told the whole batch succeeded. These methods should report failure whenever any row fails. An empty input should still return true.

Right now UpdateAsync and DeleteByIdsAsync loop over the list or ids and assign each row's Update result to isSuccess. Each assignment overwrites the one before it, so only the final row decides the return value. The comments say this openly. This is wrong for a batch API, because an earlier failure disappears. I'll change the assignment to accumulate with &=, so one false keeps the result false. Starting at true keeps the empty-input case returning true.

Breaking out of the loop on the first failure would alter behaviour, since the remaining rows would no longer be attempted. That is more than the task asks for. A transaction is a larger design change that doesn't fit this style either. With &=, every row is still tried and none are skipped. I'll update both comments so they match the new behaviour. The same pattern shows up in the other service classes and needs the same fix there. Tests should check three cases: a failing first row with a succeeding last row returns false, all rows succeeding returns true, and empty input returns true.